On a slow device, a single long frame can carry the multiplayer semaphore clock from below 4 s to past 4.1 s. When that happens the race never starts and the player's controls stay disabled. The race should start in the first frame at or after 4 s, however long that frame is. The test session's script needs a way to reproduce such a long frame.

The test harness's `Frames(n)` always calls `Engine.Frame()` at the default `Engine.FrameTime`. The "frames" command reads a single count from `rest`. So a script cannot make one frame longer than the others, and it cannot reproduce the slow-phone case where the countdown jumps from 3.9 s straight past the 4 to 4.1 s window that `Countdown` checks. I'm letting `Frames` take an optional `frameTime` that defaults to `Engine.FrameTime` and passes it on to `Engine.Frame`. The "frames" command then parses the count from `words[1]`, plus an optional length in seconds from `words[2]` using the invariant culture. Existing "frames N" scripts and the "wait" command keep their behaviour.

The game-side fix replaces the 4.1 s upper bound with a one-shot flag, which is reset whenever `startCountdown` is restarted. A test should advance the race until `countdown` reaches 3.9 s and then run a 0.25 s frame. After a couple more normal frames it should assert that `PlayerControllerFinal1` is enabled.